The hand-written add and remove accessors on this view model's three events (itemChange, itemCommandChange and change) name their locals handler1, handler2 and handler3. Those names say nothing about each value's role in the compare-and-swap retry. A reader has to trace the whole loop to tell the snapshot, the freshly built delegate and the value read back from the field apart. I want the locals renamed so the loop reads at a glance, with no change in behaviour. Nearby UI code with similarly meaningless numbered names should get the same treatment.

Each of the three events in this view model has custom add and remove accessors built around the same lock-free loop. The accessor reads the backing field once. It then repeatedly copies that reading into a snapshot and builds a new delegate from the snapshot with Delegate.Combine or Delegate.Remove. Interlocked.CompareExchange tries to store the new delegate, but only if the field still holds the snapshot. The loop repeats while the value CompareExchange returns differs from the snapshot. The existing comment already says this retry takes no lock and loses no handler, and that removing a handler that was never added leaves the list unchanged.

The logic is fine. The names are the problem. In the loop handler2 is the most recent reading of the field, handler1 is the value we expect to find there, and handler3 is the candidate replacement. The numbers carry no meaning and even run out of order against the roles. That makes it easy to misread which argument of CompareExchange is the comparand. Someone editing one accessor could swap them and end up with a loop that never terminates, or one that overwrites a concurrent subscriber.

I'll rename them by role. handler1 becomes expected, because it is the comparand. handler2 becomes current, because it always holds the latest observed field value. handler3 becomes updated, because it is the delegate we try to publish. With those names the condition reads naturally: keep retrying while current != expected. I considered replacing the accessors with plain field-like events, since the C# compiler generates this same pattern for them. That would change the declaration shape, though, and it goes beyond a readability fix. Wrapping the pattern in a shared helper is also tempting, but the three delegate types differ, and a generic helper with a ref parameter is a larger move than this task calls for. Keeping the code in place and only renaming leaves the semantics provably untouched.

The edge cases are the ones the loop already handles, and renaming must not disturb them. The initial null for expected is always overwritten before use, so its value does not matter. The remove accessors of itemChange and itemCommandChange read their fields without the this. prefix, while the add accessors and both accessors of change use it. I'll leave that as is, because it makes no difference to behaviour. The long fully qualified generic type arguments stay exactly as they are. Every occurrence inside a block has to be renamed consistently, including the Combine/Remove argument, both ends of CompareExchange, and the while condition. A missed one would either fail to compile or silently compare the wrong values.

The same cleanup belongs in sibling code with numbered names. An output-options control has its own event accessors using value2 and value3, and those become expected and updated to match this file. Beyond the accessors, a converter's culture2, a publish operator's picasaPublishWorkflow (which actually handles 500px publishing), and a window's item2 paragraph get descriptive names too.

No behaviour should change, so existing tests should pass as they are. If I add a test, it should pin down that subscribing a handler and raising the event invokes it, that unsubscribing stops it, and that removing an unknown handler is a no-op. A stress test with many threads subscribing and unsubscribing at once should end with the expected invocation list. That would confirm the retry loop still reconciles concurrent updates.